The test helper that launches the program and waits for startup is a function that returns the main form, but no test uses that value. Tests reach the form through the shared `frmMain` field instead. The helper's name and signature suggest the returned form matters when it does not, and it breaks the project's naming rule that `fnc` marks helpers returning a value and `sub` marks those that do not. I want the startup helper to return nothing and to be called `subStart`, with the same optional wait flag. Every test should call it that way, and startup and waiting should behave exactly as they do now.

Right now `fncStart` builds `mthrUI`, a thread that invokes the entry point of the `DALDEVIA.frmMT0601` assembly with an empty argument array, and sets it to STA. When `blnWait` is true it calls `subIdle()` before returning. It ends with `Return frmMain` and is typed `As DALDEVIA.frmMT0601`. No caller in the test classes reads that value. They call it as a bare statement and then use `frmMain` directly, for example through `fncUI(Function() frmMain.btn02.Visible ...)` or `frmMain.lsv履歴`. The return value is unused, and it looks like an alternative way to get at the form.

That matters most when `blnWait` is false. The tests that pass False, such as the missing-settings-file and unreachable-DB cases, expect startup to fail and show a message. In that path the helper probably returns before the form exists, so the returned value would likely be Nothing or incomplete. A typed return invites a future test to hold onto that value and trip over it. Keeping a single way to reach the form, the module-level `frmMain`, is simpler.

I could instead keep the function and rewrite the tests to use its return value. That doesn't fit how the module works, though. `frmMain` is already shared state, UI access goes through `fncUI` or `subAsync` against it, and the False path has no useful form to return. Dropping the return matches the real usage. Renaming to `subStart` follows the existing `fnc` and `sub` convention used by neighbours like `subIdle`, `subWaitEnd`, `subKey` and `fncMsg`.

The signature becomes `Public Sub subStart(Optional ByVal blnWait As Boolean = True)`. The thread setup and the `If blnWait Then subIdle()` stay as they are; only the `Return frmMain` line and the `End Function` go. Every call site has to move to the new name: the start, settings, send, preview and receive test classes all call `fncStart()` or `fncStart(False)`. Since none of them use the result, each change is a plain rename that keeps the argument. If any other test file or helper still calls `fncStart` or depends on its return type, the build will fail, which is what I want. I still need to search the project for remaining references.

This adds no new behaviour, so no new test is needed. The existing suite is the check. The startup test's assertion on the header control texts, the two failure-path tests that read `fncMsg()` and then `subWaitEnd()`, and the key-driven tests should all pass unchanged. A clean compile with no lingering `fncStart` reference confirms the rename is complete.